When an SMS API call fails, the failure is silently ignored and the previous reply stays in SMS.xml. Callers then read stale data and treat an old result as the outcome of the new request. A failed call should leave something in SMS.xml that callers recognise as a failure, carrying the reason.

Today fnApiCall sends a GET request and overwrites SMS.xml in the startup folder with the reply body. Any exception, whether a network error, a timeout or a write problem, lands in an empty catch. The file keeps whatever the previous call wrote, so the code that parses SMS.xml afterwards sees an old reply and can't tell that this call failed. I could rethrow, or return a status, but the callers read the file rather than a return value. The least disruptive fix is to write an <error> document with the exception's message in the catch. I run the message through SecurityElement.Escape so characters like < or & don't produce malformed XML.

One edge case: if the failure is the file write itself, the write in the catch will probably throw as well, and that exception now escapes. The parsing callers probably need a look too, so they recognise an <error> root instead of assuming a success shape. A test should force a failing URL and check that SMS.xml contains the escaped message.